The rule against cycles in a layer folder's children (DOC-02 11.1 不変条件5) is enforced twice: once when the children collection accepts a node, and again in the folder's change handler. That handler runs only after the node is already inserted. The rule should live in one place that refuses a bad node before anything changes, with the same exception and message, so the code is easier to maintain.

LayerFolder has a child collection with an owner reference, and its EnsureNoCycle throws InvalidOperationException when the incoming node is the owner itself or an ancestor of it. OnChildrenChanged repeats the same check with the same message for every entry in e.NewItems, and then sets n.Parent = this. Because the handler reacts to CollectionChanged, a throw from it would come after the insert: the node would stay in the collection, and in a multi-item notification earlier nodes would already have their Parent set. In practice the collection's guard refuses the node first, so the handler's copy should never fire. It is dead, misleading duplication, and it suggests the after-the-fact check is the real guard. Keeping the collection's check is better than keeping the handler's, because only a pre-insert check leaves the collection untouched.

So I reduce the handler to assigning Parent for added nodes and move the invariant comment onto EnsureNoCycle, noting that it runs before insertion. Clearing Parent for OldItems only when it still points here stays as it is. I still need to confirm that EnsureNoCycle is called on every path that adds a node, including InsertItem and SetItem, because the handler no longer backs it up. Tests should add the folder to itself and add an ancestor to a descendant, and expect InvalidOperationException each time. After each refusal, Children should be unchanged and Parent untouched. An ordinary add should still set Parent, and a replace should be guarded the same way.